Some local names in GameManager are misleading or meaningless. In activateInteriorCam the loop over allCameras calls each camera "label". In deactivateInteriorCam the found camera button is held in "g". UnlockAchievement takes an argument named "a". These names make the code harder to read and review. I want clearer names with no change in behaviour.

This is a naming cleanup and nothing more. activateInteriorCam sets StaticManager.cameraIndex to 8, flags cameraChanged, and turns off every active object in allCameras. The loop variable is called label, which suggests UI text rather than cameras, so I'll rename it cam. In deactivateInteriorCam the object found by GameObject.Find("button_camera_8") goes into g, and every use of it then writes g.transform.GetComponent or g.transform.gameObject. I'll call it button. I'll also drop the redundant .transform.gameObject, both on the Find result and on the final SetActive call. A GameObject's transform.gameObject is the same object, so this changes nothing. The GetComponent calls still go through transform, which behaves the same. UnlockAchievement's parameter a is only passed on to ReportProgressWithGlobalID, so achievementGID says what it carries.

Behaviour must stay exactly the same. The same components get disabled in the same order, the same Debug.Log runs, and the null check on Find still guards the block. I'm keeping the duplicate Find call as it is to keep the change narrow. All renames are local or private, so no callers elsewhere need updating. Nothing new needs a test. Toggling the interior camera and unlocking an achievement should simply behave as before.